When the site starts, themes that come from theme sources' local copies are not loaded. Only the themes on disk are loaded. Until something triggers a reload, those theme-source themes are missing. They should be available right after startup, ahead of the watcher that tracks later changes.

ThemeSourceWatcherStartupTask runs at bootstrap order 999, after LoadCMSDataStartupTask (order 50) has loaded the themes on disk. Today all it does is start the singleton IThemeSourceWatcher. Any theme kept in a theme source's local copy therefore stays unloaded until some later event prompts a reload. I will have the task call IThemeSourceDataLoader.ReloadAllThemes before starting the watcher. The ordering matters: the local copies should be in place before change tracking begins. Doing the load in this task reuses the existing ordering after the disk themes, so no new startup task is needed.

Reloading themes can leave stale virtual-file lookups behind. The service caches files under "VirtualFile_" + path, and this includes a sentinel for missing files. That cache key has to go through IContentCacheKeyProvider.BuildKey, so that a theme-source pull, which probably resets the content keys, makes files be read again. A test should check that a theme-source theme resolves right after startup. It should also check that a file once cached as missing is found after the reload.